The viewer tests cover the viewer only as it starts on its own, so nothing checks the start from the host app. That start should fetch the case through the v1 program request, honour the app's prefs for the table count and the loading view, and fill the large map with the hall's name, area, tables, height and pillars. Nothing checks that a table count sent by the host reaches the hall and the map, or that the hall's grow animation finishes. The stage light show is tested only as a loose prefab, never inside a hall that a case loads. These paths need tests.

Today the viewer tests start the diy scene the way it starts by itself. The host-app start, where `LoadDiyScene.IsLoadFromApp` is set and the prefs come from the app, has no test. V5 fixes the table option at "now=3|max=4", so a table count sent by the host is never exercised. The light show lives in HallTests. That test instantiates `Resources.Load("LightTween/LightShow")` by hand, waits ten frames and calls `OnPlayClick` and `OnStopClick` directly. So it shows the prefab works, but not that the show exists and answers its handlers once case 23's hall 12 is loaded from its bundle scene.

For V1 I set `IsLoadFromApp` and the prefs the app would write. These are diytables 2, diyShowLoading 0, and the houseName, houseArea, houseHeight, houseTables and housePillars values. Then I open case 22. The loading group should be inactive after the first frame. The server log should contain "GET /v1/program/22 " and no v2 program request. The server probably logs from another thread, so I lock the list on both the write and the read. After a click on the map button, the large map's HallName and the four HallInfo texts should read "Rose hall", "面积：240㎡", "桌数：12桌", "层高：6m" and "立柱：1". Those display texts come from the houseTables pref, not from diytables. With two tables the hall should hold one guest table under WaCase/guesttable, plus the main table. The map should have a Table2 and no Table3. The Table3 check is what catches an off-by-one.

`IsLoadFromApp` is static, so it would leak into every later test. I reset it in Dispose next to the other statics such as `HtcInput.DisablePlayerMove`. The prefs I set are probably cleared or replaced by the other tests' setup, but I should confirm that this holds for every test that reads them.

In V5 I clear the SDK log, then have the host send `GotoSwitch` with case=22|tables=4 and wait for the load. The large map should then show a Table4. The table option should report "now=4|max=4", and with the log cleared, `IndexOf("loaded")` points at the reload. I close the map again with the same click so that the later button clicks still hit the top bar. In the grow test I add one more check: the hall's own grow ends and hides `GrowHallManager.Instance.aniPlatform` within 900 frames. That bounded wait fails cleanly and does not hang.

I move the light show test into the viewer as E13 and drop it from HallTests, together with its mention in that file's header comment. I do not copy the angle helper. I make `HallTests.AssertAngle` internal, because its wrap-around compare with a half-degree tolerance is subtle and two copies would drift apart. The test finds hall12/LightShow in the loaded case and drives it through the host's "send" with `OnPlayClick` and `OnStopClick`, the path the app uses. The timings and expected angles stay exactly as before. That covers the Compose.xml sequence, the colour (1, 0.3, 0.3) at intensity 2, the stop bringing every light back to 0° and white at intensity 1, and the show built paused.

To diagnose failures in these scene tests I also want the dump to print local rotation and the alpha of see-through UI graphics. The scene description should name `VRCameraFade` and the fade overlay. In `diyScene` the else branch sets `m_isWaitCameraFade` before `FadeFinished`, and the flag is set again right after the if/else. I drop the inner assignment, but I still need to check what `FadeFinished` reads, so that the order does not matter. Each new test also ends by asserting that `Engine.errors` is empty.